Generated table classes such as TableSter_DRUK now live in the LannoDex namespace, and shared programs like IiTN_decyzja live under EMat.AllPrograms. This deletion-confirmation task in MelvoNia.iDefinicja_DR_PR still refers to MelvoNia.Model and MelvoNia.AllPrograms, so it no longer lines up with the rest of the codebase. It should use the new locations. The confirmation prompt and its effect on deletion should behave exactly as they do today.

This task keeps its own TableSter_DRUK instance and fields for v_USUN. In TaskInitialize it obtains an IiTN_decyzja from ClassRepository.Repository.Provide. It then runs the prompt with the trimmed WZD_Symbol_wzoru taken from the parent's current row, passing the current v_USUN as the default answer. Every reference here is fully qualified with the old MelvoNia.Model and MelvoNia.AllPrograms names, and there is also a using for MelvoNia.Model. Sibling files that are moving at the same time use LannoDex for tables and EMat.AllPrograms for program interfaces, so this file has to follow.

I'm keeping the edit a plain namespace swap. The using becomes LannoDex. The TableSter_DRUK field type and its initializer become LannoDex.TableSter_DRUK. The IiTN_decyzja field declaration and the Provide generic argument become EMat.AllPrograms.IiTN_decyzja. I'm keeping the qualified names rather than relying on usings, to match the style elsewhere and to avoid ambiguity. The namespace MelvoNia.iDefinicja_DR_PR itself stays as it is, as in the other files. The Run arguments, the prompt text and the v_USUN gating are untouched.

I still need to check that this file has no other MelvoNia.Model or MelvoNia.AllPrograms references, and that the parent's tableSter_DRUK is also of type LannoDex.TableSter_DRUK. Another file in this set declares LannoDex.TableSter_DRUK for a tableSter_DRUK field, which is probably that parent. The repository registration also has to map EMat.AllPrograms.IiTN_decyzja, or Provide will fail at runtime. A test should confirm that the project compiles and that the task resolves the decision program, shows the symbol in the prompt, and sets v_USUN from the answer.